In the pen line-drawing code of PanelPaintLineControl, a local holding radius times radius is named radiusSqrt, which reads as "square root" when the value is the square. The name should say what it holds, so readers are not misled about the per-pixel distance math.

Two drawing methods in PanelPaintLineControl compute the pixel bounds around a segment, then set radiusSqrt = radius*radius and ss = (radius+1)*(radius+1). The comment next to ss explains that squared distances are compared so no square root is needed per pixel. Naming the other squared value "Sqrt" contradicts that comment and suggests the opposite operation. I am renaming it to radiusSqr in both places. That matches the usual Unity naming (sqrMagnitude) and keeps the change a pure rename with no effect on behaviour. I am leaving the value itself alone and not merging it with ss, because they are different thresholds.

Before renaming, I need to look for reads of radiusSqrt further down each method body. Any I find must be renamed in the same edit or the file will not compile. It is probably declared and never read, and if so the rename is all that is needed. Nothing about the rendered output should change, so no new test is needed beyond a clean build.